Beaming a file over IrDA from the device does not work. On devices that do have IrDA, the "Device Doesn't support IrDA beaming option" message still comes up and nothing is sent. When a transfer does start, it connects to the IrCOMM service, not the OBEX one. The receiver is also given the full working-directory path as the file name. Larger files cannot be sent at all, because the whole file is pushed as one oversized packet. The .tmo file selected in the list should beam to a nearby OBEX receiver under its bare name, whatever its size.

The beam setup creates an IrDA socket and treats a null `LocalEndPoint` as "no IrDA on this device". A socket that has just been created is not bound to anything, so its local end point is probably null on every device. That would explain the false "doesn't support IrDA" message. Creating a socket with `AddressFamily.Irda` is the real test: on hardware without IrDA the constructor throws, and the surrounding try/catch should already turn that into a failure, though I still need to check that handler. So I keep the socket only as a probe, close it straight away, and go on to create the `IrDAClient`.

Next is the service name. The end point is built for "IrDA:IrCOMM", but everything after it speaks OBEX: a connect, then PUT packets with name and body headers. A receiver accepting an object push listens on the "OBEX" service, so that is the name the end point should use.

The main problem is how the file is sent. The whole file goes into a single PUT built by `OBEXRequest`, and the body header length is two bytes, so anything over 65535 bytes cannot be encoded. Even below that limit, the packet can exceed the 8 KB (0x2000) packet size that, per the comment I am writing, `OBEXConnect` asks for. The builder also writes a trailing zero one byte past the body header, and `hdrSize` leaves no room for it, so that write goes out of range. I could raise the size asked for at connect time, but that cannot get past the 16-bit length, and the peer may still negotiate it down. The real fix is to split the body. Every packet except the last goes with opcode 0x02 (PUT without the final bit) and a Body header (0x48). The last one goes as 0x82 with End-of-Body (0x49). I add a "PUT-PART" request type so `OBEXRequest` can pick the opcode and the body header id, and I drop the stray trailing byte.

The chunk size has to leave room for the headers that repeat in each packet: 3 bytes of packet header, the name header (3 bytes plus the name as UTF-16 plus a 2-byte terminator), and the 3-byte body header. The type string is empty here, so I am assuming no type header is added; I should check the condition around `ctypeLen` to be sure. I also send only the bare name (`sFileName` plus ".tmo`), so the receiver does not see our working directory. That name goes on every part, which the space calculation already allows for.

The reply handling has to change with this. A receiver answers an intermediate part with 0x90 (continue), not 0xA0. `OBEXRequest` only accepts 0xA0 today, so I let it accept 0x90 as well, read the rest of the reply the same way, and return the actual code. The caller then loops while the result is 0x90 and bytes remain. Any other code stops the loop and is left in `RetVal` for the existing handling. 0xC5 still goes down its own path.

Edge cases: an empty file still sends exactly one final PUT with an empty end-of-body header, because the loop runs at least once. A file whose size is an exact multiple of the chunk size ends on a full final part, with no empty trailing packet. Tests should check the packets captured on a stream. A file over 8 KB and one over 64 KB should produce 0x02/0x48 packets followed by a single 0x82/0x49 packet, each no larger than 0x2000 bytes. The name header should hold only the bare file name. The reassembled body should match the file. Sending should stop as soon as a reply is neither 0x90 nor a final 0xA0.